Two problems in the RPC main view. First, when the arc-system configuration is invalid, the configuration-error message box comes back on every repaint, so the operator keeps getting the same popup and the screen is hard to use. It should appear once. Second, if the first arc system has no weld-start signal, choosing another arc system in Settings and pressing OK crashes or fails to connect. The chosen system's weld-start signal should then open the monitor automatically. If that signal is also missing, closing Settings should still work, just without automatic opening.

Right now `view_Main` checks the configuration in two places. The constructor shows `RPC_MSG_CONFIG_ERR` when the check fails. `OnPaint` then runs `GetArcSys()` again on every paint, and when the configuration is bad it calls `GTPUMessageBox.Show` with no guard. So every repaint opens another box, and the box itself can cause repaints.

I want the title check to keep running on each paint, so the header still follows configuration changes. Only the message needs a guard. I'll keep a private boolean on the view that records whether the error has been shown. The constructor sets it right after it shows the box. In `OnPaint` the branch runs only while the flag is clear, and it sets the flag before calling `GTPUMessageBox.Show`, not after. If showing the box triggers another paint before it returns, that nested paint already sees the flag and doesn't open a second box. The comment above `OnPaint` also needs updating so it describes the show-once behaviour.

The settings problem is in `_viewSettings_Closed`. It unconditionally runs `_doWeld.Changed -= _doWeld_Changed`, then looks up `"doRpc" + RobIndex + "Start"` and subscribes to it. When the first arc system has no such signal, `_doWeld` is probably still null from construction, so detaching throws. `GetSignal` can also fail for the new index. To match how a missing signal leaves automatic opening off at startup, I'll detach only when `_doWeld` is non-null and wrap the detach, lookup and attach in a try/catch that swallows the failure. The rest of the handler, including removing the `Closed` subscription, then still runs. If the lookup returns null, the cast gives null and the `+=` throws inside the try, leaving automatic opening off. If the lookup throws, the old signal has already been detached, which is also fine.

A test should set up a signal table with only `doRpc2Start`. It should open Settings from the main view, select arc system 2 and press OK. Then it should set `doRpc2Start` to 1 and assert that exactly one `view_Monitor` opens. For the paint guard, a test should check that an invalid configuration produces the error message only once across several repaints.